The Oz7 record export still maps test results and test types through the old audiology enum members: Fail, Basic, Diagnostics and Vestibular. The audiology model now uses Refer for a failed result and AbrScreening and AbrDiagnostic as the test types. The export should write ABR screening tests as Oz7 basic (code 2) and ABR diagnostic tests as Oz7 diagnostics (code 3). A refer result should be written as code 2. Test types that have no Oz7 equivalent, such as TEOAE, should be skipped rather than exported.

Today the converter maps AudiologyTestResult.Pass to 1 and Fail to 2. ConvertToOz7TestCode maps Basic to (true, 2), Diagnostics to (true, 3) and Vestibular to (true, 1), and anything else to (false, 0), which means the test is not exported. The model enums have moved to Refer, AbrScreening and AbrDiagnostic, so this code no longer fits them. Refer takes over the "2" result code. AbrScreening and AbrDiagnostic take over Oz7 basic and diagnostics. Nothing in the program corresponds to vestibular, so that case goes away. Oz7 code 1 remains in the doc comment, marked as having no matching test type.

I want to keep the (bool, ushort) shape and the default branch. That way every other type, TEOAE for example, falls through to "not convertable" and the record is skipped instead of getting an invented code. I should also check whether the result switch's fallback still covers results other than Pass and Refer. A test should add an AbrScreening right-ear test with a Refer result next to a patient whose existing test is TEOAE, then run the Oz7 preset. It should expect exactly one exported patient and one exported test, and a file that contains that patient's MRN.